The two path-lookup helpers in the library service use local variable names that look like private fields and don't match their purpose. One is named after articles even though it finds any folder; the other is misspelled. These misleading names slow down readers. Rename the locals to plain, accurate names without changing behaviour.

LocateFolderPath walks LibraryFolderPaths and returns the full path of the named subfolder inside the first library folder that contains it, or an empty string when none does. LocateFilePath does the same for a relative file name. Both work, but their locals are named _articlesFolderPath and _filestFilePath. The leading underscore reads like a class field. "Articles" is wrong because the helper is generic. "filest" looks like a typo. Someone scanning the class could easily think these helpers touch shared state or are tied to articles.

I'm only renaming the locals, to folderPath and filePath, which say what each holds. I'm leaving the loop, the first-match-wins break, and the empty-string default alone, because the doc comment says FolderExists relies on an empty result meaning not found. The variables are method-local, so nothing else in the project should need to change, though a quick search for the old names is worth doing. Nothing observable changes, so no new test is needed. Existing tests of the found and not-found cases should still pass unchanged.